The ROM size estimation paths still depend on the old boolean file-support check. They should use the same result-code based verification as the rest of the encoder, so that estimation accepts and rejects exactly the files that encoding accepts and rejects.

The two estimation branches each call VerifyFileSupport. One passes an NXPFileConfig built from iFileRomSizeConfig.RawAudioSource, and the other passes one built from config.FilePath with the format-only flag. Each branch returns -1 when the call reports false. A result-returning method, VerifyFileSupportResult, exists next to the boolean one. Its EncodingResultCode is the richer outcome. Keeping two verifiers with possibly different rules risks estimation drifting from encoding, so I want both branches to go through the result version. I will treat anything other than EncodingResultCode.OK as unsupported.

The -1 return and the surrounding conditions stay the same. That includes the early rejection when Split is combined with IsReadFormat. The choice of a format-only read when not splitting also stays. I should check that VerifyFileSupportResult really does the same checks the boolean version did and has no side effects. After that I can see whether any other callers still use the boolean version. A test should cover both branches. It should check that an unsupported file gives -1 and that a supported file, including a format-only raw source without Split, still gets an estimate.